The console form parks a side's clock (no number shown, no counting) by passing a bare 1000 to the clock's set and ready calls. It does this in many places: game start, when one side's turn ends, the several end-of-match branches, ready time, and when a side's arrows run out. The clock class already keeps its own private value for this, so the form's copies only agree with it by coincidence and read as an arbitrary time. I want every park in the form tied to the clock's own definition, so the meaning is plain and the values cannot drift apart.

The clock class keeps a private constant PARK equal to 1000 and starts its count there. Its header comment already says that 1000 parks a clock: no number shown, no counting. The form does not use that name. Wherever it parks one or both clocks, it writes the literal 1000 into timE_DISPLAY_LEFT or timE_DISPLAY_RIGHT, through SET or REDY. That happens when the left side starts and the right side waits, when the right clock is stopped and parked, in six end-of-match branches that set "경기종료" and paint both clocks black, in the ready-time setup for each side, and where a side's arrow count reaches its game count and both clocks turn red.

The trouble is only meaning and coupling; behaviour is fine today. A reader of the form sees 1000 next to real second counts taken from numericUpDown_Game_Time and numericUpDown_Redy_Time, and nothing says it is a sentinel and not a time. If the sentinel ever changes inside the clock class, the form keeps sending 1000 and quietly sends a real count instead of a park.

I will make PARK public on the clock class and point the form at TIME_DISPLAY.PARK. I will also reword the class comment so it names PARK and still gives the value. I could add a method such as Park() that wraps SET(PARK), but the form uses the sentinel with both SET and REDY, and REDY probably also handles the ready flag. A wrapper for each would mean two new methods for a one-word gain. A named constant fits the calls as they are and leaves each call's meaning unchanged. A second copy of the constant on the form would bring back the drift I am removing.

I need to check two things. First, the argument type. Real values reach these methods through Convert.ToInt16, so SET and REDY probably take a short. PARK is a const int, and because 1000 fits in a short, C# converts the constant implicitly. A non-const field would not convert, so PARK has to stay const. Second, I must change only the literals that mean "park". The SET_Display call keeps its real game time. Any other 1000 in the file, such as a timer interval or delay, has a different meaning and has to stay as it is, so I will search for every occurrence and judge each one instead of replacing them all at once.

Nothing else should need to change. The parking calls keep their neighbours: the Back_color_Change calls, Stop, All_Stop and the early returns stay where they are. The OPCODE tables moving from static fields to const, and the server switching on those names, follow the same idea, but they are separate from this work.

A test should show that behaviour is identical. The project should build with the clock's constant now public. At game start the waiting side should show no number and not count. At each end-of-match branch both clocks should go black and blank. When a side's arrows reach its game count, both clocks should go red and blank. During ready time the idle side should stay blank while the other counts down. I would also check that TIME_DISPLAY.PARK still equals 1000, because the time frame sent on DATSENDvent("TIME") probably depends on the clock's count, and the display side may expect that value.